Pie/sector shapes with a negative sweep angle render wrongly. The arc is always drawn clockwise, and a large negative sweep is never treated as a large arc. A sector whose sweep runs counterclockwise should draw the correct wedge, matching how positive sweeps already behave.

Right now the geometry code builds the sector by going from center to point0, then arcing to point1, then closing back to center. Two things in that arc call assume a positive _sweepAngle. First, isLargeArc is computed as _sweepAngle > 180.0, so a sweep of -270 counts as a small arc. Second, the direction is hard-coded to SweepDirection.Clockwise. Given the two endpoints, WPF then picks the wrong one of the four candidate arcs, so a negative sweep probably fills the complementary wedge. I could normalise negative sweeps by swapping the start and end angles. Keeping the endpoints and choosing the direction from the sign is smaller and leaves point0 and point1 alone.

So isLargeArc should use the magnitude, and a negative sweep should map to Counterclockwise. A sweep of exactly ±180 stays a small arc either way, and both arcs are then the same length anyway. A zero sweep stays clockwise. Tests should check that -90 and -270 give the wedges that mirror their positive counterparts.